Asking the receipt service for a user's receipts returns a result table whose first row is not a receipt at all. It is the login check's count value, and callers have to know to skip it. Separately, passing a date range where one end is not a readable date (for example "end of March") makes the service throw instead of replying. I want the receipts result to contain only receipt rows. An unreadable date range should come back as the same one-row "Please Enter Correct Date Range" information table that a half-filled range already gets.

Right now the service creates one DataTable, VendorIDresult, named "MainSubReceiptBalanceDetailsResult". The login query fills it first with the matching-user count, and the code checks whether Rows[0][0] equals "1". The receipt query then fills the same table, so every successful reply starts with the count row, followed by the receipts. The tests reflect this. The known-user case expects 3 rows and skips the first, and the date-filtered case expects 2 rows and reads Rows[1]. On dates, the code rejects a range where only one end is present. When both are non-empty it goes straight to Convert.ToDateTime, which parses with the current culture and throws FormatException on text it can't read.

For the login row, the simplest fix is to give the login Fill its own table, LoginResult, and run the count check against that. VendorIDresult then only ever receives receipt rows, and its table name stays the same for callers. I could instead delete row 0 after the second Fill, but that keeps the two queries tangled together and depends on the row order. I'd rather keep them separate.

For dates, I'll fold DateTime.TryParse on both FromDate and ToDate into the existing refusal condition. A value that won't parse then produces the same Information/"Please Enter Correct Date Range" row, and the out variables replace the Convert.ToDateTime calls in the else branch. Parsing still uses the current culture, as before, so what counts as readable may vary by machine. I'll say so in the comment and leave it alone here. The exactly-one-user rule doesn't change: zero or duplicate counts still fall through to the invalid-login reply.

The tests need updating to match. The known-user, known-reference case should return exactly 2 rows, 990001 and 990002, with their status codes and messages, and no skip. The March-2024 filter should return a single row, 990001. The repeated-refusal test should still end with a 2-row success. I'll add a theory case with FromDate "2024-03-01" and ToDate "end of March", expecting the one-row Information error table rather than an exception.